The trading report, like the profit-and-loss and balance-sheet reports, loads its data in a way that lets failures vanish. If fetching the company name or running the stored procedure throws, the user sees nothing useful: the error is not reported, the loading indicator can stay on, and the first render's loading flag is cleared before the data has actually arrived. These reports should wait properly for their data and, when loading fails, turn off the loading state and show the user a visible error message with the exception text.

Right now `RptTrading.LoadData` is declared `async void`. It is called without awaiting from the first-render branch of the lifecycle override and from `checkChanged`. So the first-render code carries on and sets `loading = false` and calls `StateHasChanged` while `LoadData` is still waiting on `Common.GetValue` and `_db.GetDataAsync`. That works in the normal case only because `LoadData` re-renders by itself once the data arrives. If anything inside throws, `async void` sends the exception nowhere useful. The component never learns of it, and `loading = false` at the end of the method is never reached, so the spinner can stay on with an empty grid.

The fix is to make `LoadData` return `Task` and await it everywhere. The lifecycle branch is already async, because it awaits elsewhere. `checkChanged` has to become `async Task` so it can await too; Blazor accepts Task-returning event handlers, so the checkbox binding should still compile. That still needs a look wherever `checkChanged` is wired up. Awaiting alone only moves the exception up to the renderer, where it would probably break the circuit. So I also wrap the body in try/catch. On failure it sets `loading = false` and shows `ex.Message` through an injected `IToastService` from Blazored.Toast, which means adding that `using` and an `[Inject]` property. A `finally` that clears `loading` would also work. But keeping `loading = false` in both the normal path and the catch, with the final `StateHasChanged` after the block, matches how the sibling reports are written, so all the reports read the same.

The same pattern goes into the profit-and-loss and balance-sheet report classes, and into the other report that carried an XML comment about the async void behaviour. That comment and the inline note in the balance sheet about the loading flag being cleared early become wrong, so I rewrite or drop them. Blazored.Toast has to be registered in the app's services and have a toast container in the layout for `ShowError` to show anything. I should confirm that registration exists before relying on it.

Edge cases: `detailRows.Clear()` runs before the query, so on failure the grid stays empty rather than showing old figures, which is acceptable. If `Common.GetValue` itself fails, the page title keeps its previous value. Since `StateHasChanged` runs after the catch, the UI reflects the cleared loading state in every case. Awaiting in the first-render path now delays the outer `loading = false` until the data is really in.

Tests with bUnit should mock `ISqlDB` to throw from `GetDataAsync` and check three things: `IToastService.ShowError` is called with the exception message, the loading indicator goes away, and no unhandled exception reaches the renderer. A success-path test should check that rows render only after the awaited load and that toggling the opening checkbox reloads with the matching `WITH_OPEN` value.